The power-up code uses unclear or misleading names. In the PowerUp class, the running flag is called `_activate`, which reads like a command rather than a state. The end-of-effect callback is `onDisActive`, which is not a real word. Similar problems show up in neighbouring power-up and player-movement code. These names make the activation and countdown logic harder to follow and review. The wanted outcome is consistent, descriptive naming across this class, with behaviour left exactly as it is.

PowerUp keeps a boolean `_activate` that does three jobs. Activate checks it to ignore a second call while the power-up is running. Activate then sets it and starts the CountDownToFinish coroutine. Finish clears it, and the coroutine checks it each frame to yield break early. The name reads as a verb, so `if (_activate) return;` looks like "if we should activate, bail", which is the opposite of what it means. Renaming it `_isActive` states what it is, and it matches the `_isActive` field the Hulk-style component already uses. The callback pair `onActive`/`onDisActive` has the same problem, so I'm renaming the second to `onDeactivate`. That is also the verb the grow/shrink component uses for its `Deactivate` method.

This is a rename only. Every read and write of the flag moves together, and so do the constructor parameter and the field it sets. The doc comments that name the flag or the callback get updated so they don't go stale. The constructor parameter rename matters for callers that pass it by name. Positional callers are unaffected, but I should search for any `onDisActive:` named argument at the call sites. The doc still says both callbacks must be passed because they are invoked without null checks. I'm not touching that; it is a separate concern from naming.

The same cleanup covers the related files: `GrowUp` becomes `Resize`, since it also shrinks. The snake_case locals `sky_desscale` and `is_active` and the `A_` prefixes go, and the misnamed `z` that holds an x coordinate becomes `x`. Nothing here should change behaviour, so compiling plus a quick play-through of activating, re-activating, and expiring each power-up is enough to check it.